The box-detail puzzle controller looks up its cat figures in `roomGO` by writing `string.Empty + selectedCat` or `string.Empty + answer[rank]` rather than using the key directly. The key is already a string, so the prefix adds nothing. It makes readers wonder whether a conversion is needed and clutters code that is meant to be easy to follow. This tidy-up runs alongside similar ones across the game scripts. Selecting, placing and replacing cats must behave exactly as they do today.

When a cat is selected, the controller stores `name` in `selectedCat` and moves that figure's `roomGO` entry to Z -10 at scale 120. `MoveCat` does two things with figures. If the rank already holds a cat, it sends that figure back to its `startPos` entry and decrements `pushCount`. It then places the selected figure at `firstPos`, `secondPos` or `thirdPos`, sets its scale to 100, and records the cat in `answer`. Every lookup concatenates `string.Empty` onto a value that is already a string. `answer[rank]` is compared against `string.Empty` and indexes `startPos` directly, and `selectedCat` is written into `answer`. So the concatenation is a leftover and not a conversion.

I will index `roomGO` with `selectedCat` and `answer[rank]` directly. I will not switch to a helper or a cached transform, because the aim is plain readability with identical behaviour. The one semantic difference is null. `string.Empty + null` gives an empty string, which would probably miss in the dictionary. Passing null straight in makes the dictionary throw an argument error instead. For `answer[rank]`, the same line already indexes `startPos[answer[rank]]` directly, so nothing new is exposed there. For `selectedCat`, I should check whether `MoveCat` can run before any cat is chosen. Either way the lookup fails, just with a different exception.

A test should cover three things. Selecting a cat puts it at Z -10 and scale 120. Moving it to rank 1, 2 or 3 places it at the matching position with scale 100. Replacing an occupied rank returns the old figure to its start position and leaves `pushCount` equal to the number of filled ranks.